In the test helpers that run the document check and the auto-fix the way the ribbon callbacks do, the list returned by DocumentChecker.Check is called "segments". What it actually holds are the findings (errors) reported for the document. The same misleading name is also used in the test that counts them. Readers of the tests are led to think of text segments rather than reported problems. The wanted outcome is local names that say what the list is, with no change in what the tests do or assert.

CheckAsTheCallback clears highlights, runs DocumentChecker.Check with the ruler-line setting and tolerance, and highlights what comes back. It appends a report when the list is non-empty and returns the list. AutoFixAsTheCallback runs the same check and hands the list to a SelectionDialog before calling DocumentEditor.FixErrors. The test below them asserts eight entries, three tables, and a report table with one row more than the entry count. It also asserts that congvan_dung.docx yields an empty list. In all three places the local is named "segments", but it is always the set of problems found. Nothing in how it is used treats it as text pieces, so the name is simply wrong.

I will rename the local to "findings" in all three spots. That matches the HighlightFindings call it is already passed to. I keep the helpers' signatures, return types and call order exactly as they are. This is a naming cleanup, done alongside similar renames elsewhere (test method names in the tests, variables in the signature-cell formatting), not a behaviour change. I prefer a local rename over touching Check's return type or introducing a wrapper, because the confusion is only in how the tests read.

Edge cases are nil, since every use is inside the same method bodies. I need to make sure no occurrence is missed, so each method still compiles against one declaration. The existing assertions already pin the behaviour: eight findings, three tables, a third table with findings.Count + 1 rows, and an empty result for the correct document. They should pass unchanged, which is the check that the rename altered nothing.